On the service form, the service-taker person type and the authorised-XML person type combos are linked: choosing Física or Jurídica in one also changes the other. They should be chosen independently, because the taker and the authorised XML person can be different kinds of person.

Both combos get their data from the single `tps` list. Going by the comment, `cbTomadorTipoPessoa` uses it, and `cbAutXmlTipoPessoa.DataSource` is set to that same instance. In WinForms, controls on the same form that bind to the same data source object share one currency manager through the form's BindingContext. A selection in one combo moves the shared position, so the other combo follows. The fix is to give `cbAutXmlTipoPessoa` its own list, a copy made with `tps.ToList()`. The `TipoPessoa` items can stay shared because they are never changed. The list object and the BindingContext together decide which currency manager a combo uses.

I could give each combo its own BindingContext instead, but a separate list is simpler and easier to see. `ToList()` needs System.Linq, so I still have to check that the file imports it. I also update the comment. A test should select "J" on one combo and check that the other keeps its own value.